The method on MapSources that opens an atlas file as a tile layer is called `Once`. That name does not say what the method does, so call sites in Basemaps and the tests read poorly. Give it a name that describes opening an atlas, with no change in behaviour.

`MapSources.Once(path)` reads the atlas's levels, opens the atlas a single time and keeps it open for the layer's reads. It returns the tile layer, named from its metadata or else its file, together with the levels it has. The name `Once` probably comes from the "opened here once" note in the doc comment. At a call site like `var (tiles, zooms) = MapSources.Once(atlas)` it says nothing. I'm renaming it to `OpenAtlas`, because that says what happens and matches the `Atlas` type created inside. I'm keeping the doc comment, since it still explains the held-open lifetime.

This is a pure rename. The signature and the returned tuple stay as they are. Basemaps calls it in two places, both guarded by `_tiles.ContainsKey`, and both need updating. So does the MapSourcesTests case. Its existing assertions on levels, name and coverage already cover the behaviour, so no new test is needed. Before finishing, I still need to search the project for any other callers of `Once`.